When the keeper's method cache runs right after a reset, the cache pass does not run the shot analysis. A pending reaction delay makes OnGoalShot start a coroutine and return. The analysis later runs with cache mode already off. The cache pass should run the analysis at once and leave the delay pending for the real shot.

MethodCacheOnGoalShot sets the cache-mode flag, calls into the analysis and clears the flag. OnGoalShot checks m_reaction_delay_temp first. If it is above zero, as it is on the first kick after a reset, OnGoalShot starts ReactionDelay and returns. So during a cache pass nothing is analysed, and the deferred call comes back after GameData.IS_METHOD_CACHE_MODE is false. The doc comment on MethodCacheOnGoalShot even records this. A cache pass can also start a coroutine where none belongs.

The smallest fix is to skip the deferral when GameData.IS_METHOD_CACHE_MODE is set. The analysis then runs inline under the flag. m_reaction_delay_temp is left untouched, so the real first shot is still delayed. I need to check that ReactionDelay does not assume it was triggered first. I will also update both comments.

A test should start the tutorial scene and assert that "OnGoalShot" is logged exactly once and that no "Coroutine couldn't be started" message appears.